In the NGUI_Info animation coroutines, each tween duration is written as a double literal cast to float, for example (float) 0.4. This is noisy and inconsistent with ordinary C# style for single-precision values. It also makes the timing constants harder to scan when adjusting how long the panel, button and map animations take. The durations should be written as plain float literals throughout the class. The animation timings must stay exactly as they are; this is a readability cleanup only.

The class NGUI_Info drives its UI transitions with coroutine-style loops. Each one records start_time, computes diff from Time.timeSinceLevelLoad, and runs while diff <= interval. The interval is declared as a float but assigned through an explicit cast from a double literal: (float) 0.4, (float) 0.3, (float) 0.1, (float) 0.5 and (float) 0.2. One method reuses the same diff and interval variables across several consecutive phases, so the casts also appear in plain reassignments, not only in declarations.

Nothing is functionally wrong. The cast is needed only because a bare 0.4 is a double in C# and will not implicitly narrow to float. The idiomatic fix is the f suffix, which yields a float literal directly. I am not adding a named constant or a shared field for the durations. Each animation has its own timing, and pulling them out would change more structure than this cleanup calls for.

Correctness turns on the literals meaning the same value. Casting the double literal 0.4 to float gives the nearest representable float to 0.4. The compiler gives the same nearest float when it parses 0.4f. So 0.4f, 0.3f, 0.1f, 0.5f and 0.2f are bit-for-bit identical to the casted forms, and the diff <= interval comparisons end on exactly the same frame as before. I have to keep every number unchanged: the first button-related method uses 0.3 where the others use 0.4, and the multi-phase method steps through 0.1, 0.2, 0.4, 0.1 and 0.4 in that order. Copying a value from a neighbouring method by mistake would quietly change the timing.

Beyond the interval assignments I should search the class for any other (float) casts on double literals and convert them too. The commonest would be divisions or multipliers inside the loops that compute progress from diff and interval. Other scripts in the project may carry the same pattern, and it is probably worth sweeping them for consistency. That is optional, because nothing depends on it.

There is little a test can pin down beyond the build itself. The class still compiles with no implicit-conversion errors, and each animation runs to the same end state over the same duration. A quick manual check in the scene is enough to confirm this: opening and closing the info panel, the buttons and the map should look unchanged. If an edit-mode test exists for these coroutines, it could assert the elapsed time at completion. Since the values are identical, I expect no difference.